On Binance and OKX, the fee for a spot buy is taken in the base asset, so the account receives less than the executed quantity. Bots currently book the full executed quantity, which makes the position they record larger than what the account actually holds and can sell. The fix should have bots record only what the account holds and can sell again. The quote spent should still come off the bot's cash, and position reconciliation should agree with the fills.

Right now a spot buy is booked at its executed quantity, with the fee converted to quote. When the fee is charged in the base coin, which is what Binance and OKX do on spot buys, the account ends up short of that quantity. The bot then thinks it owns more than it can sell. I want a single helper on SymbolPrecision that both executors and the OKX user stream can call. It takes the executed quantity less the base fee and floors it with NormalizeQuantity to the lot step. The fee becomes any other quote fee plus everything paid beyond the held amount, (executed − held) × averagePrice. That way cash still drops by the full quote spent. When baseFee is zero or less, the executed quantity and the other fee come back unchanged.

The remainder below one step stays on the account as dust. So the spot reconcile in both executors also has to floor the base balance with NormalizeQuantity, or it will flag a mismatch. This means the precision lookup is needed in Summarize, in the status query and in the balance read. The OKX stream needs SymbolPrecisionCache injected. Tests should pin down that a zero fee passes through unchanged, and that a fractional-step rest gets floored with its value moved into the fee. They should also check that held plus the fee in quote adds back up to the quote spent.